The save classes have become hard to follow. Parameters carry names copied from other classes: SaveCurrentTemp takes a SaveTemp called "tutorial", SaveCurrentItems takes "buildings", and two delete methods are both called DeletePetsData. Some setup code is dead, and some values go into throwaway locals. The files should read clearly, with no change in behaviour.

In the SaveTemp class, NewTestCollections builds an XmlSerializer from LoadSaveHelper.Serializer and never uses it. Only the root name "temp" reaches LoadSaveHelper.Save, so that line is dead and can go, along with the doc comment that explains it. LoadFromPersistentData puts the Load result in a local and returns it on the next line, so I return the call directly. SaveCurrentTemp names its SaveTemp parameter "tutorial", which is a leftover from the tutorial save class. I rename it to "temp" and trim the summary to the backup note. The "temp" key and the "data/temp" backup path stay exactly as they are.

The sibling save classes need the same cleanup. Position, stats, items and chest parameters get names that match their types. The "newSaveTutorial" local in the user-data class gets a matching name, and the buildings loader's "path2" becomes "path". Renaming the items and chest DeletePetsData methods changes their public names, so every caller needs a look and an update. Because nothing should change at runtime, a test only needs to confirm that save and load round-trips still produce the same files and data.